Setting a web item parameter's XML content (for example a chart's settings) when the parameter already holds inline XML does not store the new content. What gets stored and referenced is whatever XML the parameter already contained, so reading it back returns the old settings rather than the ones just written. The stored large-data entry should hold exactly the XML that was passed in. Data provider handling, item tag helpers and large-data extraction and injection also lack tests, so the round trips they promise should be checked as well.

In WADsLargeData, the routine that puts XML content into a parameter node computes a key by calling Add on iNode.FirstChild.OuterXml. It then writes getHTMLKey(lKey) into the node's value attribute. After that it deals with the node's children, guarded by a check that FirstChild is not Nothing. The content it registers is therefore whatever element already sits under the parameter node. It is not the iValue the caller handed in.

That is the cause. Take a CHART_SETTINGS parameter that still carries a bi:settings child, for instance after injectLargeData has put it back. Calling setParameterXMLContent with new chart XML stores the old settings under a fresh key, and reading the parameter back yields the stale content. The same routine already guards FirstChild against Nothing right afterwards, which suggests the node can have no child. If that happens, the earlier dereference would probably fail before the guard is reached. I have not checked whether an earlier early-return covers that case.

The fix is to pass iValue to Add instead of the first child's outer XML. The comment above the call suggests going through setLargeParameter to keep things general. That comment is about generality and makes no claim that the result differs. I want the smallest correction that makes the stored value match the input and keeps the current attribute and child cleanup. I still need to confirm that iValue at that point is the string after any prefix or namespace handling, because the stored text must parse on its own.

The edge cases come from the XML handling. The caller can pass a prefix such as "c" that the value never declares, together with a namespace URI. Reading it back with getParamValueXMLContent should then give an element whose local name is chart, with an empty prefix, in urn:chart, and with its inner text intact. An empty value should leave the parameter with neither a value attribute nor children, and reading it should return an empty string. After the new key is written, the node must have no leftover child elements.

Tests are worth writing around this, because the surrounding behaviour is otherwise unpinned. For large data, the tests should check several things. Extracting a template turns CHART_SETTINGS and XML_CONTENT with identical XML into the same key. TEXT_CONTENT and EXPRESSION are extracted and CAPTION is left alone. Injecting restores the exact original OuterXml. An attached node is resolved through its document, while a detached clone is walked itself. The tests should also cover the extractKey, isKey and getLargeData helpers on malformed or unknown keys, and the defaults returned by the getLargeParameterValue helpers.

For data providers, I want to loop over every DPKind and check several results each time. Each kind should produce a single CHOICE state node with the right name and value. Only kinds that hold an object should keep a technical name and text. ToolTipLongText and TypeDescription should read as expected. A test should also show that setting a technical name prunes other objects in the state and that %NV% counts as not initialized. Further checks cover Clear, the fallback for an unknown DataProviderType, renaming by ID, and the description without a name. For WebItemTag, the tests should cover a few more cases. Reassigning and clearing the data provider reference should work as expected. Reading DPNameNode should add a single %NV% reference. Tests should also cover library item lookup and assignment, copying attributes from a library item, equality across templates, and resolving the owning template. The library item registration has to be removed in a Finally block so other tests are not affected.